The friend-system response handlers compare the server's result code against ErrorCode.Success by casting the enum to int. The message code fields are being changed to carry the error-code enum type directly, so these comparisons need to compare enum to enum. Without this, the friend handlers (add friend, delete, search-add, add-all, blacklist, and the friend-request reply) will not compile against the retyped messages. The success paths and the floating messages the player sees should behave exactly as before.

Each friend response handler, such as reqAddFriendresponse, delPlayerresponse, searchAddFriendresponse, addAllFriendresponse, blackOperresponse, and the handler that reports whether another player accepted a request, checks its result with a comparison like Data.code == (int)ErrorCode.Success. On success it shows a localized floating text through FloatTextControl.addCenterMulti, and in some cases it also sends a notification such as "rAddFriendToList" or "Raddallfriend". The int cast only made sense while code was an integer. The message types (RetObjCode, RetCode, and whatever type data is in the accept/reject handler) are probably being retyped so that code holds ErrorCode. Comparing an enum to an int then no longer compiles, or at least reads wrong.

The fix is to drop the cast and compare code to ErrorCode.Success directly. I could instead cast code back to int at each call site, but that would work against the point of typing the field. Enum equality keeps the same meaning as long as the underlying Success value is unchanged. The branch bodies stay as they are. That covers the same localized text IDs 263001 through 263005 and the same notifications, so players see the same behavior.

The other files in this change presumably hold the message definitions and other handlers that compare code. Anything that still does (int)ErrorCode.X == msg.code, or that passes code into APIs expecting an int, such as an ErrorUtil lookup in the else branches, still needs a look. A test should feed each handler a response with Success and one with a non-success code. It should check that the success text and notification fire only for Success and that the failure path still runs for other codes.